The belt-layout preview appears in two places, on the Layout tab and on the Layout Design tab. The two pictures have different sizes and shapes. The Layout tab one is tall, and the Layout Design one is narrow. The same layout therefore looks different depending on the tab. On the Layout Design tab, the preview is also cramped next to the pulley grid. I want both previews to have the same wide, low shape. The pulley grid on the Layout Design tab should still show all of its columns in the space that is left.

Right now pctAdjust on the Layout tab sits at (10,10) and is 440 by 380. pctLCAdjust on the Layout Design tab sits at (460,40) and is 320 by 300, to the right of a 440-wide grdLCLayout. Both boxes show the same kind of adjusted-layout drawing. With different aspect ratios, the drawing is probably scaled differently in each, so a user comparing the tabs sees a different picture of the same belt. I'd rather give both boxes one size, 450 by 260, than make the drawing code handle two shapes.

On the Layout tab, I move pctAdjust to x=5 so it ends at 455. That leaves the label at 460 and the combo at 564 where they are. It also becomes 120 pixels shorter, so I should check whether anything below it on that tab could use the freed space or now looks misplaced. On the Layout Design tab, the wider picture has to come out of the grid. I narrow grdLCLayout to 320 (ending at 330) and put pctLCAdjust at 335, so it ends at 785, roughly flush with txtLCResult's right edge. The picture now ends at y=300, above the grid's bottom at 340 and well clear of txtLCResult at 350.

At 320 wide, the grid's columns would probably overflow and need a horizontal scrollbar. I set AutoSizeColumnsMode to Fill so the columns share the available width. The thing to watch is that at high pulley counts the column headers stay readable. A test can pin down that both picture boxes report the same Size, and that the Layout Design controls do not overlap.